The MFC dialog glue in Module1 is hard to work with because nearly every member has a short, meaningless name: the message-map getters, their cached pointers, the command and notify handlers, and the combo helpers on the column-mapping page. Tests and the demo program call things like bhl and bhm, and doc comments point readers to bkn and bkm. Nobody can tell which dialog a function serves or what a handler responds to without reading its body. These members need descriptive names that say which dialog and which message they belong to. Behaviour must not change.

Right now this part of Module1 holds seven static AFX_MSGMAP pointers, s_bhn through s_bqn. Each is filled lazily by a matching parameterless function that builds the map from Entry calls the first time it is asked and then returns the cached pointer. The entries tie message numbers to handlers. 273 is WM_COMMAND and 78 is WM_NOTIFY, the latter with codes -2 and -3, which are click and double-click. The one entry for 133 is WM_NCPAINT on CSysazoMessageBox. The weekly schedule and connection maps are empty. Two helpers for CColumnNameMappingInformationPage sit below. boy simply forwards to bor, and bou reports whether all eight mapping combos have a selection. None of these names says any of that.

What I want is for each name to carry its meaning. The getters become Get<Dialog>MessageMap, and the fields follow with s_<dialog>MessageMap. Where a handler's job is clear from its body or comments, it gets a name for that job. bkn and bkm become OnSelectAllDays and OnClearAllDays, bor becomes OnResetCombos, and bqo becomes OnNcPaint. Where the body is only "enable or disable some controls", I name the handler after the control ID and event: OnBnClicked1024/1012/1013, OnNMClick1083/1084 and OnNMDblclk1083/1084. That is honest, and it stays easy to match against the Entry IDs. boy becomes ResetCombos and bou becomes AllCombosSelected, in line with their doc comments.

The per-dialog getters themselves have no parameters, so they must keep distinct names. The per-instance wrappers in the other file are different: bhm, bjq, bld, blt and so on, and the DoDataExchange-style bhl, bjp, blc, bls and bok. Each takes a typed page pointer, so they can all share GetMessageMap and DoDataExchange as overloads. There is already a DoDataExchange-style bjg taking CWnd*. Pointer types in C# don't convert implicitly to one another, so calls with a CArchiveInfoPage* or similar should still pick the exact overload without ambiguity. I'll check that no caller passes a plain CWnd* where it expects a page-specific one. I considered keeping the old names as thin forwarding aliases. I rejected that because it leaves two names per member and defeats the point. A single dictionary keyed by IDD would also be a bigger structural change than this cleanup needs.

The edge cases are purely mechanical. Every Entry must keep its exact message, code, control ID and delegate signature. Swapping OnNMClick1084 with OnNMDblclk1083, for instance, would compile and still be wrong. The null check and cache assignment in each getter must refer to the same renamed field, or one getter could rebuild its map on every call or return another dialog's map. ResetCombos has to call OnResetCombos after the rename.

Other places need updating too. The handler definitions and wrappers in the companion file must be renamed, including the doc comments there that mention bkn and bkm by name, since they explain that the select-all and clear-all lists must match. The tests in DialogTests and ControlTests and the console Program all call the old names and need the new ones. A few members such as bjv and bjc appear nearby and probably deserve names too, but I'll leave them unless this work touches them.

No new test is needed, because behaviour is unchanged. The existing ones already pin what matters. The Command on 1024 must return 1 and leave the dependent controls disabled. Commands 1050 and 1051 must set all 31 day boxes and then clear them. The weekly map must return 0 for 1048. Each notify code must reach each of the two lists. If those still pass with only the call names changed, the rename has not re-wired any map.